The pattern spawner chooses the next pattern by comparing height positions, but it writes the "every height" and "no height" cases as raw casts of 7 and 0 to HeightPosition. These are hard to read and break silently if the enum changes. Use the enum's named values instead, with no change in behaviour.

When there is no previous pattern, the spawner treats the last exit as every height by casting 7 to HeightPosition. It starts the new entry at a cast 0, and it falls back to 0 again when GetSpecificPattern returns null. The do/while loop then keeps trying indexes until newEntryPosition.matches(lastExitPosition) or it runs out of candidates. The raw numbers rest on the enum's bit layout. 7 probably means three flag bits all set. A reader has to know that layout, and if a height is ever added, the 7 becomes wrong without any warning.

HeightPosition already has All and None members, so I use those in all three places and change nothing else. Before I do, I need to check that All really equals 7 and None equals 0 in the enum, so the first pattern still matches anything and a null pattern still matches nothing. A test should pin down both cases: with no previous pattern, the first pattern picked is accepted whatever its entry positions; and a null pattern never satisfies matches.